The virtual PLC program executor's names have drifted away from what the code means, which makes the code hard to follow. Instruction record fields, runtime op names and the operand-resolution helpers carry labels that no longer match their roles. The bit-shift ops, for example, are called pulse and periodic when they actually shift right and left. Please bring the naming in line with the current meaning across the executor partials, including the flag that marks whether a transfer operand is a destination. Nothing about how programs execute should change. This is a readability cleanup that should make later work on the executor safer.

Several executor paths resolve operands through TryResolveTransferOperand and TryResolveDoubleTransferOperand, passing a boolean by name as allowWrite. The two transfer-style handlers near the top pass true for the destination taken from instruction.Left and pick the double variant when instruction.IsDouble is set. ExecutePid passes true for its output from instruction.Fourth. The 30-operand loop over instruction.Third passes true. The 9-operand helper that reads from start passes false and just returns false on failure. The other paths call SetOperationRangeError and return. The flag's real meaning is "this operand is a destination". Read at a call site, allowWrite sounds more like a permission toggle than a property of the operand.

I'm renaming the parameter to writable where the resolver methods are declared. That is probably the operand-resolution code that now sits in its own partial file next to ReadIndexRegister and ResolveValueOperand. It still needs a look to confirm both resolver methods change together. C# named arguments must match the declared parameter name exactly, so every call site in this file has to follow or the build breaks. I could switch to positional arguments, but a bare true or false in the middle of an argument list is unreadable, so I'm keeping the arguments named. The same sweep also renames the Instruction record fields (OffsetBytes, Preset, TimerIndex, Pointer and so on) and the shift ops to ShiftBitRight and ShiftBitLeft. Any positional or named construction of those records elsewhere needs checking as well.

Behaviour has to stay identical. Each call keeps its true or false value, keeps its operand index (0 for the single destinations, i in the loops), and keeps its failure handling. Tests should pin down that an unresolvable destination still sets the operation range error and leaves the handler early, for both the single-word and double-word forms. They should also check that the 9-operand read path still reports failure without writing anything. Existing executor tests should pass unchanged.